Widening an interval with Include loses inclusiveness when both intervals share an endpoint. If this interval is open at a bound and the other is closed at the same value, the result stays open. That wrongly drops the boundary value from the union. Equal ends should take the inclusive flag.

Right now Include moves FromValue and IncludingFrom only when the other interval's FromValue lies strictly farther out. It moves ToValue and IncludingTo only when the other's ToValue is strictly greater. When the ends are equal, nothing happens, so the flag stays as it was. Suppose this interval is (0, 5] and I include [0, 3]. The result stays (0, 5], but 0 belongs to the union. So the widened interval no longer covers the other one, which breaks the promise in the summary.

The fix is an extra branch for the equal case, applied to each end. When the values match and the other interval includes that end, I set the flag to true. I never set it to false, so the interval still cannot shrink. I leave the strictly-farther branch alone, and I update the doc comment to describe the equal-ends rule. Tests should cover several cases. An open end gains inclusion from a closed equal end. A closed end stays closed when the other's equal end is open. Both ends are handled on their own, and the mustIntersect path behaves the same as before.